Printing and exporting readings from the print panel give wrong output, at least when the app runs on Mono. The Excel export always leaves out the last reading in the grid. Print Chart declares a tiny page, the preview prints at once instead of showing the page, and the preview's print button does nothing. A chart larger than the page is cut off at the edge. I want every listed reading in the export, an A4-sized page, a working preview and print button, and the whole chart on the page. Otherwise the reports users hand to their doctor are incomplete or never print.

The export loop runs to dGV.RowCount - 1, which assumes the grid ends with an empty new-row line. That grid has AllowUserToAddRows off, so there is no such line, and the loop silently drops the last real reading. The fix is to loop over every row up to RowCount. I'll update the comment so nobody puts the minus one back. A test that exports a known set of readings and checks that the sheet has a header plus one numbered line per reading, including the final one, pins this down.

Print Chart builds its PaperSize as 210 by 274. PaperSize counts in hundredths of an inch, so that is roughly a 2 by 3 inch page. The numbers look like A4 in millimetres typed into the wrong unit. On .NET, setting RawKind to A4 probably hides the mistake because the driver picks the paper by kind. Mono lays the page out from the width and height themselves, so the page really comes out tiny. I'll use 827 by 1169, A4 in hundredths of an inch, and name it "A4". I'll keep RawKind as it is, so both runtimes agree.

The preview has two problems, both on Mono. After the page setup dialog, the document is left with a printing controller that Mono's preview uses to print straight away instead of drawing a preview. Mono's preview also has a ToolBar whose first button, the print button, does not print. I'll set a StandardPrintController on the document before the preview opens. I'll also hook ButtonClick on any ToolBar among the dialog's controls so that index 0 resets the controller and calls Print. On the framework, the preview uses a ToolStrip and prints by itself, so OfType<ToolBar> finds nothing there and the handler never attaches. That avoids printing twice. The existing print call after an OK result stays as it is. I could subclass or replace the preview dialog instead, but hooking the toolbar keeps the change small and leaves the framework path alone.

PrintPage draws the chart bitmap at full size at 50, 50. A wide chart runs off the page. I'll compute a scale of at most 1 from the page bounds minus 100 in each direction, which leaves 50 on each side, and draw at that scaled size. A chart that already fits keeps its pixel-per-unit size. A larger one shrinks evenly, so its proportions hold. The scaling is hard to check through the GUI in a test, so I'll verify it by hand in the preview with a chart larger than the page.